Today nothing on the main menu opens the swimsuit store. The store panels only slide in when code asks the panel controller for them directly. Pressing the main menu's bikini store button should slide the store in and move the menu off screen. Renting a swimsuit there should charge coins just as the character select's swimsuit tab does. The accessory bar's Back button should close whichever store is open and slide the main menu back into place. Without this, a player cannot reach the stores from the main menu, and there is no way back from them.

At present the store test opens the stores by calling CSPanelControllerScript.ShowSubPanel with BIKINISTORE_PANEL and closes them with HideSubPanel. Its own comment says nothing in the game shows these sub-panels. The sliding works once a panel is requested: the panel starts somewhere between -1499 and -1 on x after 0.3 seconds and settles at 0. What is missing is the wiring from the main menu's BikiniStoreButton to that request, and from the accessory BackButton to closing the store and restoring the menu.

I want the store to behave like the other places the menu leaves from. When the store opens, the Menu object under MainMenu(Clone) should slide down to y = -1500. When Back is pressed, it should return to (0, 0, 30), which is the same resting position the Play/theme list path returns to. I could keep calling the controller directly and only add a button handler. However, Back has to know that a store sub-panel is the current thing to dismiss, rather than assuming the theme list or nothing. So the back logic needs a look to make sure it hides the sub-panel and brings the menu back in one step.

There are some edge cases to handle. Opening the swimring store while the bikini store is up should still replace it, so the bikini panel is destroyed and the swimring panel sits at 0. Back must then close the swimring store, not only the one first opened from the menu. Renting inside this store should reuse the character select's rent path, so the coin charge and any spend tracking stay the same. The test boots with the tutorial finished and the reward taken, so tutorial hints and the reward popup do not get in the way of the clicks.

The test should click BikiniStoreButton for real and check that the click returns no error. It should check the slide-in timing and the first swimsuit's name, and that the menu sits at y -1500. It should rent the first row and see coins go from 1000 to 800. After switching to the swimring store, it should press BackButton, wait, and assert that the store is gone and the menu is back at (0, 0, 30).